The forms in LanveNor.Ui.Forms still import the old LanveNor.Common.Dll.CapabliyInterface namespaces and their EnumValue sub-namespaces. The UI should resolve capability and enum types the same way the new palette parts do, so these forms build cleanly while behaving as before.

This form imports LanveNor.Common.Dll.CapabliyInterface and six of its EnumValue sub-namespaces (_3 through _3_4_3_2), next to LanveNor.Ui.Common, UiParts and Utilities. The new UI parts, such as the monochrome toning combo box and the colour mixer panel, use ClassDllCapabilityData and enMonochromeTorningPreset with only LanveNor.Common and related namespaces imported. So these types probably resolve from there now, and the old imports are at best redundant. At worst they cause ambiguous-name errors or point at namespaces that are going away. A sibling form needs the same cleanup, dropping its two imports from that family.

I am only removing using directives and leaving the code alone, so behaviour should not change. The risk is a type in this file that is still defined only under one of those EnumValue namespaces. I need to check every reference still compiles, and if one fails, qualify it or import its real home rather than restoring the whole set. The test is a clean build of the Ui project, with the form opening and working as it does now.